When backing up an item with a multi-value lookup field, the code looks up the target list again from the web's list collection for every single value. Items with many lookup values pay that cost over and over. The lookup list should be resolved once per field instead.

In the multi-value lookup branch, I walk the SPFieldLookupValueCollection and, for each value, cast field to SPFieldLookup and index item.ParentList.ParentWeb.Lists by the Guid of LookupList before calling GetItemById. Every value belongs to the same field, so that list never changes within the loop. Resolving it each time is wasted work. It is probably also a noticeable cost, since getting a list from a web's collection is not a cheap in-memory read. I will declare an SPList before the foreach, fill it on first use inside the existing try, and reuse it after that.

I keep the lazy fetch inside the try and do not hoist it above the loop. A missing list or a bad Guid then still lands in the same catch, per value, as it does today. An empty collection still touches nothing. If the fetch throws, lookupList stays null and the next value tries again, which matches the current behaviour. The restore side builds new lookup values with GetItemByUniqueId, and its loop does the same per-key resolution, so it gets the same caching. A test should show that a multi-value lookup with several values backs up the same id/name pairs as before, and that an unresolvable lookup list still falls into the catch instead of aborting.